When I type a line while the calculator is in step mode and evaluating it fails (a syntax error, an overflow or any other error), an error prompt appears. After I close it, I do not get back cleanly to my own line: the calculator recovers as if the error had come from the step display. Closing such a prompt should end step mode and leave the line I typed exactly as it was, so I can fix it and try again. This has to work the same way in both register modules.

When evaluating the typed input fails, each catch branch in the evaluation block does the same things. It creates a message box and hands Form1.OnButtonClick over to the message's ButtonClick. It then subscribes msg_OnReturn_84Disp to msg.OnReturn and returns before the input is cleared. Every error type is routed this way: SyntaxError, OverflowException, the bare catch and the branch above them. So when the prompt closes, recovery goes through the handler meant for the step display. That handler probably leaves StatusDisp and OnReadyDisp set, so the calculator stays in step mode after the error and does not go back to the line the user typed.

I don't want to change msg_OnReturn_84Disp itself. It is probably still the right handler for errors that come from the step display, and that path needs a look before anything there is touched. Putting the flag resets into each catch branch would repeat the same two assignments four times in each of the two classes. Instead I'll add a small private static handler, msg_OnReturn_84Line. It sets StatusDisp and OnReadyDisp to false and then calls msg_OnReturn_84. The order matters: the flags have to be cleared first, so msg_OnReturn_84 runs as normal input handling and not as step-mode handling.

The same block exists in MIVIREX.CoreREGQ and MIVIREX.CoreREG, so both get the handler and have all four catch branches rewired. The comment in CoreREG that points users to msg_OnReturn_84Disp for editing the same text needs to point to the new handler. Since each branch returns before the input is cleared, the typed text should already be intact when the prompt closes. I still need to check that msg_OnReturn_84 does not clear or redraw it away once step mode is off.

A test should cause each error type while in step mode, in both classes, and then close the prompt. It should check that StatusDisp and OnReadyDisp are both false, that the input string and totalInput are unchanged, and that button clicks go back to the calculator. A second check should confirm that errors from the step display, wherever msg_OnReturn_84Disp is still subscribed, behave as they do now.